When a PDF is cleaned, the title-detection heuristic runs on every page. So a short heading like "Part two" on a later page is treated as title material, and that line can be lost from the text. Only the first page should supply the title. Headings on later pages must stay in the passage.

Inside the per-page loop, the code finds `title0`, the first line that spans more than 85% of the widest line and has more than 30 characters. If that line sits at index 1 to 4, at least one line follows it, and every line before it is narrow (under 75% of the widest) and does not match `Ends`, those leading lines are taken in the `foreach` as a title. Nothing ties this to a page, so a later page that begins with a short heading meets the same test. Its heading then goes down the title path instead of into the text.

The smallest fix is to gate the condition with `ReferenceEquals(p, pages[0])`. Then only the first page can yield a title, and the rest of the heuristic stays as it is. The test should use two pages with the same layout: a short heading followed by long lines. It should assert that `Title` is "Typing Test" and that "Part two" still appears as a line in `Text`.